The generated wrappers in VRTK_RotateTransformGrabAttach do not pass native arguments correctly. The virtual boolean method that takes a grabbing GameObject, a grabbed GameObject and a Rigidbody attach point receives only its first argument intact. The second and third slots the native side reads hold whatever was on the stack. The argument buffers in these wrappers are also sized in a form that probably does not compile cleanly. I want every wrapper in this class to build, and each argument array to hold exactly one pointer per parameter in order, so grab calls reach the game with the right objects.

Each wrapper here builds a small native argument array on the stack and hands it to il2cpp_runtime_invoke. The array is declared as void** and allocated as stackalloc void*[count * sizeof(void*)], with the product computed as a checked UIntPtr. Each argument is then written at ptr + index * sizeof(void*). Both expressions treat the pointer as if it were a byte pointer, but it is typed void**. Element counts and pointer arithmetic on it are already measured in whole pointer slots, so each size is multiplied twice.

For the allocation this means the buffer is sizeof(void*) times larger than needed. That wastes stack but is not wrong by itself. The real problem is that the size expression is a UIntPtr, and stackalloc wants an int-sized count. I expect the compiler rejects this or at best relies on a conversion I don't want to depend on. The fix I want is the literal element count: stackalloc void*[1] for the single-argument event accessors and value setters, and stackalloc void*[3] for the three-argument method.

The writes are where the behaviour actually breaks. With index 0 the scaled offset is still 0, so every single-argument wrapper already stores its handler or unboxed value in the right slot. In the three-argument virtual Boolean method taking GameObject, GameObject and Rigidbody, index 1 and index 2 become ptr + sizeof(void*) and ptr + 2 * sizeof(void*). Those are slots far past the ones the native method reads. Only grabbingObject lands in slot 0. grabbedObject and attachPoint go into the oversized tail of the buffer, and slots 1 and 2 stay uninitialised stack memory. Writing them as ptr + 1 and ptr + 2 puts them where the native side expects them, and the three-slot buffer now holds exactly the three arguments.

I could rewrite the index-0 stores to plain ptr[0] as well. They already evaluate to offset 0, though, so changing them is cosmetic and carries some risk across this many wrappers. I'll limit the edit to the allocation sizes and the two non-zero offsets. The neighbouring wrappers in other classes are getting similar build fixes. In LoadingInfoSet the offset arithmetic moves from UIntPtr to byte*. In a delegate wrapper an out exception argument becomes ref with an initialised IntPtr.Zero, matching the ref intPtr these calls use. Elsewhere, ambiguous types are fully qualified. Those are separate edits, but they come from the same effort to get the generated layer to compile and pass arguments properly. Other classes probably use this same scaled pattern with indices above 0, and I still need to look for them.

As for edge cases: a null handler or null grabbedObject still becomes a zero pointer through Il2CppObjectBaseToPtr, so that behaviour is unchanged. The value setters still unbox through Il2CppObjectBaseToPtrNotNull, so a null value throws before the call as before. The virtual-method lookup through il2cpp_object_get_virtual_method and the direct-call paths for the event accessors keep their current dispatch. Exceptions are still raised through RaiseExceptionIfNecessary after the call.

A test should call the three-argument method with three distinct non-null objects. It should then confirm, in the native method or through an override that records its parameters, that grabbedObject and attachPoint arrive as the second and third arguments rather than as garbage or null. A second check should cover a single-argument accessor such as an add or remove handler, to confirm it behaves as before. The project should also compile without the UIntPtr stackalloc sizes.